In the measurement table, the rows for measurements, formulas and dimensionings do not keep up with changes to the items behind them. A changed colour, index, formula expression, cm difference or print-out flag does not reach the grid reliably. A dimensioning's description also stays stale after its fabric piece or orientation changes. The row wrappers' change handlers should react to the property notifications the underlying items actually raise. That way each grid cell, the number and display index, and the dependent dimensioning rows refresh as soon as the data changes, without a reload.

Each row wrapper subscribes to its source item's change event and switches on an enum argument: TableItemRefDimensioningProperties, TableItemRefFormulaProperties or TableItemRefMeasurementProperties. Today the case labels use names like Color, DisplayIndex, Expression, EvaluationValue and UseForPrintOut. The dimensioning handler listens for Description. These names describe what the wrapper shows, not what the source raises. I still need to check the enum definitions, but the members there are probably named after the source properties: ItemColor, Index, FormulaExpression, UserFormatFormulaExpression, DifferenceToNextSizeInCm, IsPrintOut, FabricPieceKey and IsHorizontal. If so, the current labels either fail to match any raised value or do not compile, so the wrapper never forwards the change.

My fix is to key each case on the source member and keep the bodies as they are. ItemColor still raises both ItemColor and Color. Index still raises DisplayIndex and Number and then calls UpdateDimensioningIndex, so child dimensioning rows get their derived index. The formula handler maps FormulaExpression and UserFormatFormulaExpression to a refresh of FormulaExpression, because the shown text is the user-format one. The old comment about the evaluated result goes, since that case no longer exists. The measurement handler maps DifferenceToNextSizeInCm to both the cm and the inch bindings. The dimensioning description has no source member of its own; it is derived, probably from the fabric piece and the orientation. So FabricPieceKey and IsHorizontal both fall through to a Description refresh. I prefer this to adding a derived Description member to the source enum, which would put a UI concern into the data layer.

Edge cases: the formula FormulaExpression binding can be raised twice when both source members change together, which is harmless. Members not listed in a switch still raise nothing, the same as today. The Description cases for formulas and measurements keep their current names. That is right only if those enums really have a Description member, so I will confirm it. The size-specific handler has the same mismatch: it checks SizeSpecificMeasurementOrFormulaDataProperties.Value where LengthInCm is what changes, and it needs the same correction.

A test should build each wrapper over a source item and raise every handled enum member. It should assert the exact set of PropertyChanged names: Description for FabricPieceKey and IsHorizontal, ItemColor and Color together, DisplayIndex and Number plus updated child indexes on Index, and both difference bindings for DifferenceToNextSizeInCm. It should also assert that an unhandled member raises nothing.